The terms-and-privacy view models are hard to read because of two unclear names. The navigation helper in the terms-and-privacy view model, GoReaderViewModel, reads like a type or property rather than an action, so it is not obvious that it moves the user on to the reader screen. The local holding the resource-file language suffix is called CCulture in this view model and in two related view models, even though it holds "china" or "english", not a culture. Both should have clear, consistent names. Behaviour, including which HTML file each culture loads, must not change.

Today the terms-and-privacy view model calls a private async void method named GoReaderViewModel from two places: InitializeAsync, when both agreements are already stored and the page is not opened from settings, and the agree command, after both preferences are set to true. The method only awaits NavigationService.InitializeAsync. Its name sounds like a view model type, not a step that sends the user to the reader, so a verb phrase like GoToReader reads better at both call sites.

The resource-loading code in this file and in two sibling view models builds an embedded HTML resource name from a local called CCulture. That variable never holds a culture name. It holds the file suffix, "china" or "english", which is appended after "Terms_of_use" or "PrivacyNotice" and an underscore. Calling it language makes the string concatenation obvious. I rename it in all three places so the same idea carries the same name, rather than fixing only this file and leaving the others inconsistent.

This is a pure rename. The method stays private and async void. Its comment about callers not waiting and exceptions not being returned stays accurate. All call sites are in this class, but I still search the project for other references, including bindings, before renaming. The culture checks stay exactly as they are. This file maps only "zh-cn" to china, while the other two map only "en-us" to english, so most cultures get different files depending on the view model. I notice that mismatch but do not change it here, because it changes which file users see and deserves its own look. The resource name strings must come out byte-for-byte identical, since a wrong name makes GetManifestResourceStream return null and the StreamReader throws.

A test should confirm the names are unchanged for a couple of cultures in each view model. For example, "zh-CN" and "en-US" should give the same Terms_of_use and PrivacyNotice resource names as before. Another test should confirm that agreeing, or starting with both agreements already stored, still triggers navigation.